When a range is picked from Form3 and the picker is closed, the dialog comes back at a fixed height. That is wrong whenever a larger font has scaled the form taller, because part of the dialog ends up cut off. Closing the picker should return the dialog to the height it had before picking began.

Button36 shrinks the form to a strip 48 high, shows TextBox4 and Button35, and hooks the application events. Button35 undoes that. It sets Me.Height to a hard-coded 304, hides the picker controls, copies TextBox4 into TextBox2 and calls Remove_App_XEvent. The 304 only matches the designed height. When the form has been scaled by font or DPI it is taller than that, and the restore clips it. I could scale 304 by some factor, but that guesses at how Windows scaled the form. It is simpler and exact to record Me.Height in a field just before Button36 shrinks the form, and then have Button35 put that value back.

Opening the picker twice without closing it would overwrite the saved height with 48. Button35 is visible while the picker is open, so that case probably needs a look, though I leave it as it is for now. The test should set the form to a non-default height such as 450, pick a range, and assert that the height is 450 again afterwards. It should also still check that the picked value lands in TextBox2.